The people filter's "filter in/out" picker is unusable right now. It does not build against the current relationship and fact-info enums. The list of "Other" filter kinds it relies on is never filled in, so choosing or reopening an "Other" rule fails. I want the picker to open, offer the usual facts, child and union natures, and statuses, and reject a malformed date with a message while staying open. A saved rule, such as any place containing "salem", should reopen on its own entry and run again. Without this, nobody can narrow the people index by facts.

Today the dialog fills its relationship combos with names such as RelationshipNature.Relationship_BioChild, Relationship_SealingChild and RelationshipStatus.Relationship_LegallySeparated. It also tests fact parts with FactTypeInfo.Desc. The enums now use short names: Natural, Adopted, Step, Foster, InFoster, Sealed, Guardian, Unknown and Private for children. Unions use Spouse, CommonLaw, Partner, CivilUnion and Friend, and statuses use Divorced, DivorcedLegal, Annulled, Separated, NeverBegan and Unknown. The info flag is now Description. So the file does not compile. Each old name has to map onto the new member that means the same thing. The child combo is filled in a fixed order, and its comment says the order matters, so I keep the positions exactly as they are. The union combo oddly carried the child-flavoured Unknown and NotNamed values. Those become Unknown and Private, which is what they meant.

The second problem is _filterTypes. It is a static readonly array declared with no initializer. Unless something assigns it, it stays null, and any lookup of an "Other" filter kind through it fails. That lookup covers all dates, reasons, places, notes, media, sources, spouse count, child and union nature, family status and sticky notes. I fill it inline with FactType, AllDates, AllReasons, AllPlaces, AllDescriptions, AllNotes, AllMedia, MediaInfo, MediaNote, SourceInfo, SourceNote, ManyPersons_SpouseCount, ChildRelNature, Family_Status, UnionRelNature and StickyNotes. The order probably has to line up with however the dialog maps combo positions to kinds, so I check that mapping before settling it. An inline initializer is simpler than a static constructor, and it makes the table visible where it is declared.

I don't want to change how values are saved. The union and status combos are Sorted, and the comment already says that values are saved and restored by item, not by index. The rename leaves that rule alone. What changes is the display text, and with it the sorted positions. Any caller that assumed an index would break, which is one more reason to keep the by-item restore. The JSON save path maps the chosen FactTypeInfo back to FilterFactTypeInfo. It checks AnyData first, then Date, Place and Description, and it only needs the flag renamed. The same goes for the restore path and for the code that builds the fact-part list from factType.Info.

Other code must follow. The WPF filter helper lists RelationshipStatus.RelationStatus, which no longer exists, and Unknown is its equivalent there. That helper also builds FactTypePartModel with named arguments followed by positional ones. That form probably needs a newer language version than the project uses, so I pass those arguments positionally. Anything else that still uses the old enum names will surface when I build, and needs the same treatment.

There are edge cases in the picker's own flow. A value like "12 Smarch" for a date condition must show a message box. The picker must keep DialogResult at None, so the user can fix the text rather than losing the dialog. For the "Any Data" fact part, the AnyData case ORs in int.MaxValue. The save checks AnyData before the single flags, so a rule on "any data" is not saved as a date rule by accident.

Tests should drive the picker through the presenter's FilterInOut on the sample tree. One test picks Birth, the date part and "before", and types a malformed date. It asserts that a modal message appeared and the picker stayed open. It then enters 1850 and asserts that the people found are exactly 1, 2 and 3. A second test saves an AllPlaces rule with Filter_Contains and "salem". It reopens the picker from that rule, checks that it lands on the same entry, and checks that OK runs the filter again.